Several catch blocks in this asset page's code-behind name their exception variable `EditFlot`. The name is unclear and misleading in handlers that have nothing to do with editing, such as loading the cubicle dropdown, the category selection change, and the asset-code lookup. Readers have to stop and wonder what it means. The handlers should use a plain, conventional exception name so the error paths read clearly. Behaviour must not change: the same alerts and error-log entries as today.

Three handlers catch `Exception EditFlot`. One sits after the `ddlCubical` population, one in the code around `ddlCategory` selection, and one after the "Invalid Asset Code" popup logic. Each passes the variable to `DBAccess.clsErrorLog.ErrIns.WriteLog` along with `sFormName` and the current method name. The category one also shows `EditFlot.Message` through `JSAlert.Show`. The name `EditFlot` is unclear and suggests editing that these methods don't do. I'll rename it to `ex` in each of these catches and update every use inside the block: the `WriteLog` argument and, in the category handler, the `Message` passed to `JSAlert.Show`.

This is a rename local to each catch block, so scope is simple. The variable exists only inside its catch, and no other code can refer to it. What matters is that every reference within a block is updated, or the build fails. I still need to check that no enclosing scope already declares an `ex` local in these methods, because C# rejects a catch variable that shadows an outer local of the same name. I'll leave the logic alone: the catches still swallow after logging, and the same message still goes to the alert. There's nothing meaningful to unit-test here. A successful build, plus a quick check that a forced failure in one of these handlers still writes the log entry (and shows the alert for the category path), covers it.